When the HUD starts up, the first update of the total drift display can try to play the scale and colour tween effects before they have been looked up, which probably throws a null reference. The first call should only set the text, and later drift changes should still animate.

Start calls SetTotalDrift with LevelManager.Instance.totalDrift before it fetches totalDriftScaleEffect and totalDriftColorEffect from the totalDrift object. The comment there already says that first call must not reach the tween code, but nothing enforces it. SetTotalDrift writes the text and then tweens whenever drift differs from prevDrift. On the first call that is probably true, because prevDrift has not been set to a real value yet, so it calls Tween on a null ScaleTweener.

I could move the lookup above the first SetTotalDrift call. That would make the HUD play a pop and colour flash at level start, which the comment says is not intended. I could also seed prevDrift, but that depends on the order of fields. A null check on totalDriftScaleEffect next to the drift comparison is the smallest fix and matches the comment, which I will reword to say the early call only sets the text. I check only the scale tweener and assume the colour tweener sits on the same object, so both are fetched together. If a prefab has one but not the other, that still needs a look. A test should start a level with a nonzero drift, expect no exception and correct text, and expect a later drift change to trigger both tweens.